In the maintenance task condition editor, the button for adding a measured-value rule stays disabled, or keeps a stale enabled state, after a task's condition has been loaded. Users cannot add rules until something else forces the command to re-evaluate. Once a condition is assigned, the add action should enable and disable itself correctly.

Today AddMesswertRegelCommand is built from AddMesswertRegel and CanAddMesswertRegel with no observed properties. So its can-execute state is probably only checked once, at construction, before any condition exists. The Delete and Edit commands already observe SelectedMesswertRegel, so the pattern is set. When the task model is assigned, SetProperty writes aufgabeModel.ZustandDto into _aufgabeZustandModel without an explicit property name. That is probably why it raises change notification under the calling member's name rather than AufgabeZustandModel. Even an observer on AufgabeZustandModel would then never fire.

I'll do two things. I'll chain ObservesProperty(() => AufgabeZustandModel) onto the add command, matching its siblings. I'll also pass nameof(AufgabeZustandModel) to SetProperty so the notification carries the name the observer listens for. Manually calling RaiseCanExecuteChanged would also work, but observing the property keeps it declarative and consistent. A test should assign a task model with a condition and assert that AddMesswertRegelCommand raises CanExecuteChanged and reports the expected CanExecute. A null ZustandDto still throws before any assignment.